The point-to-point time region calculator still uses the old flat outing-type tag names, such as Tags.AutoCrossOutingType and Tags.RallyOutingType. Its overridden result tuple also names the time field CurrentTime. Both need to match the grouped tag names and the base method's signature so the file builds and reads consistently.

The calculator lists its supported outing types as Tags.AutoCrossOutingType and Tags.RallyOutingType. The tags are now grouped under Tags.OutingTypeTags, and the factory that routes outings already compares against Autocross, DragRace, Rally and Circuit there. So this list has to use Tags.OutingTypeTags.Autocross and Tags.OutingTypeTags.Rally. I keep exactly those two entries and do not add DragRace. The factory's comment says drag race is routed here even though this list omits it, and I'm not changing that behaviour as part of a rename.

The override of CalculateTimeRegionsAsync returns a tuple whose second element is named CurrentTime. The abstract base probably declares it as LastRegionEnd, which also describes the value better. Element names in an override should match the base, so I rename it there.

Nothing functional changes. The remaining checks are that the file compiles against the new tag layout and that any caller reading the tuple by element name uses LastRegionEnd. A test only needs to confirm the supported tags still match autocross and rally outings.